The main window of the GUI tool offers no way to start a database backup. The File menu has Register, Restore, Restore Manager and Exit. Right-clicking a server or a database in the instances tree gives start, stop, edit, delete, restore and history actions, but no backup. To make a backup you have to leave the dashboard.

Backup should be reachable from the File menu and from both tree context menus, opening the backup wizard with the clicked server, and the database where there is one, already chosen. When the wizard finishes, the dashboard should show the new revision.

This form's designer code builds the main menu strip and two context menus, menuTreeServer and menuTreeDb. Each tree menu item has a Tag set to a DashboardTreeServerAction or DashboardTreeDbAction value. The ItemClicked handlers in the form code switch on that tag and fall back to Unknown when the tag does not match. The File menu holds menuFileRegister, menuFileRestore, menuFileRestoreManager and menuFileExit, each with its own Click handler. There is a restore path from every one of these places, but no backup path. The need is simply a missing entry point.

I mirror the restore pattern. For the tree menus I add a menuTreeServerBackup and a menuTreeDbBackup item, put them first in their menus' AddRange lists, and tag them with a Backup value. This means both enums need a new Backup member. Routing through the existing ItemClicked switch keeps the context-menu dispatch in one place, so these items get no Click handler of their own. The File menu already uses direct Click handlers, so menuFileBackup gets a "&Backup Database..." label, a menuFileBackup_Click handler, and a place just before Exit. Each of the three items has a field declaration and a constructor call alongside its siblings.

On the code side, one helper, ShowBackupWizard(server, databaseName), serves all three entry points. The server menu passes the node's SqlServerItem and null for the database. The database menu passes the server and database.Name and returns straight away, so the after-action refresh in the database handler, which reads a query result, does not run. The helper hides both context menus and builds a BackupWizardData from Env, Env.AgentStore, the server and the name. It shows the wizard through WizardManager.CreateBackupWizard, then walks the tree nodes to find the server whose databases should be listed again. That walk checks data.ConnectionSettings for null, so a wizard that is cancelled probably leaves the tree alone. The File menu handler still needs writing. It probably calls the same helper, with the selected server or with none, and what it passes still needs deciding.

Enabling rules matter. On the server menu, backup is enabled only when server.CanExecuteQueries(), the same rule as restore. On the database menu, it requires canQuery and a database that exists. The history-only actions, delete-from-history and make-active, apply only when database.IsNotExists, so offering a backup for a database that is only in history would make no sense. The BackupWizardData, the backup wizard pages, the Backup enum members and the upload page view with its FTP-add flow all belong to the wizard itself and have to exist for this to compile. Those parts sit outside this form.

The label uses "&B" as its mnemonic in each menu. In the File menu none of the visible siblings claims B, so I keep it. Whether it collides with any unseen item is worth a look.

A test should drive the wizard as the database menu opens it: the server and "model" preselected, through SelectDb, BackupOptions, UploadOptions and Summary. On the options page it sets a revision file, turns on encryption and sets a passphrase. It then checks that the dialog result is OK, that exactly one revision appears in today's history with status Success and the chosen file name, and that the file's storage chain is compression plus encryption. That pins down the end-to-end outcome the dashboard depends on.